Linking follower orders to master orders fails when the follower copy carries the replica name that SubmitReplica assigned instead of the master's own name. Those follower orders never pair with their master order. The name comparison should expect the name given at submission, so that replicated orders link correctly.

Today the matching loop picks a follower order for each master order, skipping those whose position is null or flat. A candidate must share instrument, OrderAction and OrderType, and its Name must equal masterOrder.Name, ignoring case. Among the candidates, the nearest price by ProtectionPriceDistance wins. The follower copy, though, is submitted by SubmitReplica under a replica name, probably derived from the master order, and that name need not equal the master's raw Name. So orders that are plainly replicas get dropped from linking. I'll compare fo.Name against NaturalReplicaName(masterOrder, "Order"), the same naming path SubmitReplica uses, instead of adding a looser match such as prefix or contains. That would pair unrelated orders. I still need to check that "Order" is the fallback SubmitReplica passes when the master order has no name.

The null-coalescing on fo.Name stays. The nearest-price tie-break, the used set and first-pick order also stay as they are. I'll update the comment to match. A test should submit a master order, let SubmitReplica create the follower, and assert they link. It should also cover an empty master name and a case difference. Separately, the UI lock for the refresh button and text boxes moves into the shared enable pass.